Slide (prepared-slide) definitions describe only the slide's size, thickness and its single "well". They cannot say where the cover glass, and so the observable area, sits on the slide, or how far the cover glass surface is offset in Z. Stage moves and focusing therefore have to assume the observable area is centred on the slide. We need the cover-glass rectangle and Z offset stored in each slide definition, with sensible defaults for new slides. We also need an easy way to tell a plain slide from a multi-well chamber slide, so observation is placed correctly.

Today the slide definition carries the overall dimensions and `SlideGlassThickness_mm`. The factory that builds a default slide sets one rectangular glass well of 50 by 24 mm. Nothing records the cover-glass position in the slide's plane, and nothing records a Z correction for the cover-glass surface. Any code that wants the centre of the observable area can only assume it is the slide's centre.

I will add four persisted decimals for the cover-glass rectangle: `ObservableAreaRectX_mm` and `ObservableAreaRectY_mm`, measured from the slide's left and top edges, plus `ObservableAreaRectWidth_mm` and `ObservableAreaRectHeight_mm`. I will also add a persisted `CoverGlassZOffset_mm`. I store the rectangle in edge-relative form because that is how someone reads it off a drawing or a real slide. Most consumers, though, want the shift of the area's centre from the slide's centre, so I also provide `XOffset_mm` and `YOffset_mm` as derived getters. Both are marked `XmlIgnore` so they never go into the definition file and can never disagree with the rectangle. That needs the System.Xml.Serialization using. `YOffset_mm` subtracts half of `Depth_mm`, while the factory centres Y using `Height_mm`. I still need to confirm which of those is the slide's in-plane vertical size, so that a default slide really gives a zero Y offset.

The factory sets the rectangle to the well's top size and centres it on the slide. A new slide then behaves exactly as the old "centre of slide" assumption did. `CoverGlassZOffset_mm` keeps its default of zero. Existing definition files that lack the new elements will deserialize with all zeros, which puts the rectangle at the top-left with no size. Whatever reads these definitions probably needs a look so that old files get a sensible rectangle.

I also add a static `IsPreparedSlide` that returns true for a non-null slide with `WellCount` of at most 1. This lets callers separate plain slides from chamber slides without repeating that test. Tests should pin down several things. The default slide should have zero X and Y offsets. An off-centre rectangle should give the expected signed offsets. The derived offsets should be absent from the serialized XML. `IsPreparedSlide` should return false for null and for more than one well.